A DVR recording started from the main console does not come through as DVR on the other side. A node that receives the recording request, and playback reading the mission file saved beside the recording, both end up with a Duration that no longer equals the DVR marker, so the recording is treated as an ordinary timed recording. DVR mode should survive both the trip to the node and the round trip through the mission file. Otherwise nodes and playback cannot tell a DVR session from a fixed-length one. A test should show this holds.

A recording request is a RecordingInformation carried inside the connection details of a NetChatMessage named "RecordingStartRequest". It goes through protobuf-net, both on the wire and into the MissionData.frt file written beside the recording. Duration is a TimeSpan at ProtoMember(2) and is not marked as required. DVR mode is signalled by setting Duration to DVRStorage.InDVRMode instead of a real length.

The likely cause is that protobuf-net leaves out a member it considers to hold its default value. If InDVRMode probably matches that default, the Duration field is never written. The reader then keeps whatever the object starts with, and that value may not be the DVR marker. Timed recordings carry real durations, so they serialize fine, which fits the fact that only DVR breaks. I still want to check what InDVRMode is and whether RecordingInformation starts with a non-default Duration.

The simplest fix is to mark Duration as IsRequired = true on its ProtoMember, so it is always written whatever its value. I could instead switch DVR to a separate boolean, or pick a sentinel that is never the default. Either would change meaning for every caller that compares Duration against InDVRMode, and the marker is already built into how DVR is recognised. Forcing the field onto the wire keeps the data model as it is. It only adds a few bytes for DVR recordings, since timed recordings already write their Duration. Messages written before this change still read back as they did before. I should check whether other code paths depend on Duration being omitted, and that nothing else serializes RecordingInformation with different settings.

For the test I would extend the existing test that checks a recording request reaches a connected node and names the chunk files playback looks for, rather than add a new fixture. After the timed request, I send a second request for the same node index, with Duration set to InDVRMode, a one-hour chunk time and its own temp directory. The handler keeps the first RecordingStartRequest as the timed one and the second as the DVR one. I pump until each has arrived before disconnecting.

Two things should be pinned down. The node side should see Duration equal to InDVRMode in dvrRequest's ValConnectionHostDetails.RecordingInfo. The MissionData.frt written into the DVR directory should also deserialize to a RecordingFileInfo whose RecordingInfo.Duration is InDVRMode. Together these cover both serialization paths, and the existing timed-recording checks on chunk names stay as they are.